The time slider's Update compares StateController.getStatus() against StateController.eStatus.CONSTRUCTED, but StateController exposes no such enum. Compilation fails there. The slider needs to check the engine's actual running state again, so the time markers show during active non-speed-trial races.

NGUI_TimeSlider.Update enables timeMarkerSystem only when four things hold: there is a StateController instance, its status equals eStatus.CONSTRUCTED, the race is not a speed trial, and there is an active yacht race. StateController now declares its status type as rpStateControllerState, whose only value is RUNNING, and getStatus returns that type. The old comparison therefore names a type that no longer exists and won't compile. RUNNING is the only available value and the closest meaning to "engine is ready," so I compare against that. I keep the rest of the condition and the marker-rebuild logic as they are.

Other callers are being moved to the new names in the same way, including the enDeviceType checks and numLegs(). Any remaining eStatus references probably still need a search. At present getStatus always returns RUNNING and HasActiveYachtRace returns false. A test should therefore check that the markers stay off when there is no active race, and turn on once a non-speed-trial race is active and the status is RUNNING.